Several forms no longer build because their designer code sets the custom controls' properties to enum values that do not match the names the control library uses. This form, with the panel tagged "partnerkarte" and its date, text, combo and remark fields, is one of them, and sibling forms have the same problem with different wrong names. I want every property in these forms to use the library's real enum members, and to use them the same way across forms. The forms must compile, open in the designer, and still write their fields as XML nodes with no identifier or clipboard attribute.

Right now the generated InitializeComponent code in this form sets XmlElementType to eXMLElementType.xUnknown and sets XmlIdentifierAttributeType to eXMLIdentifierAttributeType.xNone. It also sets XmlClipboardAttributeType to eXMLClipboardAttributeType.xClipNone. On the date control, datAblesung, it uses EnumBorderStyle.FixedSingle and EnumDateEntryType.entryTypeDate. The controls affected are pnlFill, ctlFile, datAblesung, ctlTextBox7, cmbVorerkrankung, tpBemerkung and txtBemerkung.

The sibling forms that change with this one have the same fault under other names: None, Default, Element, AsDate and Date. The replacement names are consistent across all of them: eNode, eNone, FlatStyle and Type_Real. So the cause is not this one file. The designer code has drifted from the enums that Mibelix.Vvw.Misc.CtlMiscThings.Enums and CtlDateEntry actually expose, and the compiler rejects the stale member names. I still want to open those enum definitions and confirm the member list before I commit to the names.

I could make this compile by adding aliases to the enums, such as xUnknown or FixedSingle, or by deleting the property assignments and relying on defaults. I don't want to do either. Aliases would leave each form using a different dialect for the same meaning. Deleting the assignments hides the intent, and a default might not be eNode or eNone. The designer re-serializes these properties anyway, so I write the library's real names explicitly. I set every XML-bound control to eNode and every identifier and clipboard attribute to eNone. The date control gets FlatStyle and Type_Real, matching the other forms.

The mapping is not purely mechanical, and a few edge cases need care. Moving from xUnknown to eNode turns an "unknown" marker into a concrete node type. For pnlFill (XmlTag "partnerkarte") and the fields with tags like "datum", "durch", "vorerkrankung" and "bemerkung", that is clearly what they are. ctlFile and tpBemerkung, however, have a null XmlTag. I need to check that the XML writer handles a node with no tag without emitting an empty element, probably by skipping it as a container. Type_Real for datAblesung should be the variant that stores a real date and not an integer-encoded one. ValueAsInteger stays at 0, and Day, Year and CanBeEmpty keep their current values, so among the date settings only the type flag changes. I should confirm that reading and saving the date still behaves the same. FlatStyle is a visual change from a fixed single border, and it matches the other forms.

Beyond this file, every other form referencing the old names needs the same treatment, and several of them change in the same pass. I'll search the solution for xUnknown, xNone, xClipNone, FixedSingle, entryTypeDate and the other stray names. That search should catch any hand-written code outside the designer files that compares against them.

For verification, the solution has to build, and this form has to open in the designer without errors. The designer must not rewrite these lines when the form is saved again. A test should load the form, fill the reading date, "durch", Vorerkrankung and Bemerkung, and serialize it. The test then asserts that the output has a "partnerkarte" element containing "datum", "durch", "vorerkrankung" and "bemerkung" child nodes with no identifier or clipboard attributes. It should also check that an empty date round-trips as empty.